When a progressive OSPRay rendering of a view finishes or is stopped, its image overlay disappears at once, and the user is left looking at the plain viewport again. The finished image should stay on the view after the rendering ends. It should go away only when a new rendering starts or when the camera moves, because from then on it no longer matches what the view shows. Today the result of a long render is lost the moment it completes, which makes the feature frustrating to use for inspecting the final image.

Right now `cleanUpRendering` does everything at once. It unhooks the timers and the view events, releases the renderer callback, resets `mCameraLocked` and `mShowOverlayOnNextUpdate`, and also disposes `mRenderOverlay`. That method runs whenever a rendering ends, and it is also called at the start of a new one. So the overlay is torn down together with the rendering state, and the image vanishes. `ShowImage` also reads `mView`, which is probably cleared during cleanup, so it has no target view for an image once cleanup has run.

I'll separate the two lifetimes. The disposal of `mRenderOverlay` moves into its own `removeOverlay` method, and `cleanUpRendering` keeps only the rendering teardown. The start path calls `removeOverlay` itself right after `cleanUpRendering`, so a new run still replaces the old picture. In the camera-changed handler, I call `removeOverlay` before copying the camera and restarting the commit timer, because a moved camera makes the old image stale. The next image after the commit brings the overlay back.

To keep images landing on the right view, I add `mOverlayView`. It is set together with `mView` on start, but cleanup does not reset it, and `ShowImage` uses it instead of `mView`. I'm choosing this over simply skipping the reset of `mView`, because other code probably treats `mView` being non-null as "a rendering is running". I also drop the reset of `mShowOverlayOnNextUpdate` from cleanup. Whether that flag is still needed, or is handled elsewhere, still needs a look.

Edge cases to check. The camera handler only removes the overlay while `mCommitChangesTimer` is non-null and the camera is not locked. After cleanup, the handler is unsubscribed from `CameraChanged`, so a camera move after the rendering ends probably won't remove the lingering image. That should be checked against the wanted behaviour. The view being disposed while the overlay lingers also needs attention. A test should pin down three things: the overlay survives the end of a rendering, it is removed on a new start, and it is removed on a camera move during rendering.